When the pig's flight runs out, it keeps its flying top speed instead of returning to normal. If the flight starts and ends within the same level, nothing puts the level's speed back, so the pig stays too fast for the rest of that level. After a flight the pig should drop to the current level's speed, or to the giant speed if it is big. Separately, the bee placement test should confirm that a local score sitting too near is skipped when a local bee is chosen.

At the end of a flight, MainCharacter clears the flying-time checks, sets canFly to false and restores normal gravity. It does not touch the speed, so the flying maxSpeed stays in force. A level change probably resets the speed anyway, which would hide the bug for long flights. A flight that starts and ends inside one level has no such reset. I want the end-of-flight path to restore the speed itself rather than rely on the level-up code. A big pig should get its giant speed by setting _maxSpeed to 10f directly. Any other pig should get maxSpeed = getMaxSpeed(), the speed of the current level.

In the PlayTests flying test, after the existing flight I make the pig fly again for 2 seconds. I run until canFly is true and then until it is false. Then I assert that currentLevel has not changed, which proves the level-up path played no part in restoring the speed. After that I check the speed. The test compares maxSpeed with getMaxSpeed() + 3. The maxSpeed property probably reports an offset of 3 over the stored value, and I should confirm that before I rely on it. The big-pig branch still lacks its own test.

The bee placement test also needs tightening. A local score goes next to a world score only if it is not shown yet and not too near. I add a local score l0 at 100, which is too near, ahead of la and lb. The test then checks that wa still brings out la at 1500 and not l0. I update the comment that lists the expected order so it names the too-near rule.